In the damage dealer inspector, clicking "Remove" on an ability, an item or an activation tag removes the entry. It then leaves the inspector's layout groups unbalanced, so Unity logs GUI layout errors. The removal may also not be saved on the component. Removing an entry should cleanly drop it, produce no layout errors, and keep the change when the scene or prefab is saved.

Each Remove handler calls ArrayHelper.RemoveAt on target.abilityID, target.itemID or target.activationTag. It then returns straight out of the inspector, so the shortened array isn't iterated with a stale index i. That early return is right, but it skips the closing calls for the groups still open at that point. For the ability and item lists that is a vertical group plus the surrounding foldout. For the activation tags it is a horizontal group plus the foldout. Unity then complains about mismatched Begin/End calls. Because the handler never marks the object dirty, the edit may also not be persisted.

I keep the early return, since continuing the loop would need index juggling. Before returning, I close exactly the groups that are open: EditorGUILayout.EndVertical for abilities and items, EndHorizontal for tags, then ORKEditor.EndFoldout in each case. Then I call EditorUtility.SetDirty(target). The closing calls have to match the Begin calls actually nested around each button, so I should check the enclosing structure. If anything beyond one row group and one foldout is open there, more closing calls are needed. To test, remove the first, a middle and the last entry of each list, check the console shows no layout errors, and check the removal survives a save and reload.